Entities can only read, set and save the columns their class declares as properties, and they can only be loaded from the default database. To convert another payroll system's company data (the M3 database) into ReadyPay, a row must be loadable from that connection, must keep every column of its table even when the class declares no property for it, and must save all of those columns. A converted row also needs to be insertable as a copy or marked as not to be saved, to carry notes on why, and to be identified in logs.

Today RPEntityBase knows a row only through the public properties of its class. Query fills the properties whose names match the result's columns and ignores every other column. Save inserts the non-null properties, or updates all of them by rowid. GetProperty and SetProperty look up a declared property and throw an ArgumentException for any other name, and SetProperty takes only a string. Query always goes to CommonDataProvider.DefaultConnectionName. An M3 conversion reads tables whose columns the entity classes do not all declare, and it reads them from another connection, so those columns are lost on the way in and never written out.

I will give each entity a case-insensitive dictionary of values held by column name. Query puts into it every result column except __rowid that no property claims, turning DBNull into null. GetProperty reads the property if there is one, and otherwise the kept value. It still throws when the name is neither, and it returns an empty string for null or DBNull. GetPropertySafe does the same but returns an empty string instead of throwing, which lets IdentityFieldValue read Guidfield on any entity. SetProperty takes an object. For a declared property it converts through FromDbValue, treating an empty string as null for any non-string type so that blank M3 text does not fail conversion. For any other name it stores the value in the dictionary. Callers that pass strings still compile. I prefer keeping undeclared columns by name over adding properties for every M3 column, because the ReadyPay table decides which columns exist and the M3 mapping would otherwise have to track every class.

Save has to write those values as well. On insert I add each non-null kept value whose name is not already a parameter, then build the column and value lists from the parameter keys. On update I add every kept value, nulls included, so a cleared column really clears. I build the SET list from the names before adding __rowid, so the rowid parameter never becomes a column. Query gains an optional connection name that defaults to the current one, so existing callers stay the same and the M3 base can pass "M3".

For the state I add CurrentEntityState, which is New, Existing or Skip. It is derived from the rowid unless it has been set. Setting it to New clears the rowid, so a row loaded from M3 is saved as a fresh insert. Setting it to Skip is stored so that a conversion can mark rows whose code maps to no ReadyPay equivalent. Whatever saves converted entities has to honour Skip, and that still needs a look. A Messages list holds the reasons, kept apart from Errors because they are not failures. The class already has a _entityState field typed EntityState, and with a nested enum of that name the type may now resolve differently, so I need to check that field and its uses.

Edge cases follow from these choices. Column names compare without regard to case in both the dictionary and the property lookup. A declared property always wins over a kept value of the same name. Keys from Query keep the column's own spelling, and that spelling goes straight into the SQL, so odd names are quoted the same way as property names. The old GetProperty message said "property" and the new one says "field", and the old one passed nameof(name) as the parameter name, which the new one no longer does. Anything that matched on that message needs checking.

Tests should load a row carrying an undeclared column and read it back through GetProperty. They should change it with SetProperty, save it, and reload it to see the update. They should insert a new entity that has only undeclared values. They should confirm that GetProperty throws and GetPropertySafe returns "" for an unknown name, that an empty string set on a numeric property becomes null, and that setting New on a loaded entity inserts a second row. They should also confirm that Query reads from a named connection.